The Random button on the hero select screen can save a hero the player has not unlocked yet, so a new player can start as Chanter, Archangel or Demigod without earning them. Random should only ever pick among heroes that are currently open.

Right now the Random handler rounds Random.Range(0f,4f) and saves the result as PlayerSelect with no check, so any of the five indices can come out. The other portraits are gated by Highscore: Chanter (0) needs at least 5, Archangel (3) at least 25 and Demigod (4) at least 35, unless unlockAll is set. I'll keep the same rounded draw and redraw while the pick is locked. Building a list of open heroes and choosing uniformly would change the existing odds. Redrawing keeps them: among open heroes, 0 and 4 stay half as likely as 1, 2 or 3. The loop always ends because Hunter (1) and Exorcist (2) have no gate. With unlockAll it behaves as before. The comment needs updating to match.

The PlayerController switch should also respect overRide/overChar before it reads the saved pick. The test starts with no high score and a stale PlayerSelect of 7. Because the draw is random, it clicks Random many times and asserts that every saved value is 1 or 2. It also checks that the Random box and Ready button are still drawn.